The Connect to Closest Points wizard still refers to old names for geometry types, file types and the layer-units lookup. The sibling wizards have moved to a shared vocabulary: Point, FileGDB, Shapefile, and the spatial-reference linear-units lookup. This one now stands apart and probably no longer builds against the shared layer API. It should behave as before: offer only point layers as input, accept geodatabase or shapefile output, remember the right start folder, and show the input layer's distance units beside the tolerance. It should do this through the same names the other wizards use.

Right now the wizard builds its layer-type list from GeoType.inPoint and uses the same value in Geo_Filter, so only point layers show up in the combo and the browse dialog. It checks GeoFileType.GDB in three places: to remember the database path instead of its folder, to allow geodatabase output in File_Filter, and to build the output address as database path, slash, layer name. File_Filter also accepts GeoFileType.FILE_ for plain files. The units label uses LayerService.UnitsName. The other wizards are being moved to GeoType.Point, GeoFileType.FileGDB, GeoFileType.Shapefile and LayerService.GetLayerSrefLinearUnits, so the old identifiers here probably no longer exist or are deprecated.

I'll do a straight rename in this file. I won't add compatibility aliases to the enums, because that would keep two vocabularies alive, and the other wizards have already committed to the new names. The mapping needs some care. inPoint to Point and GDB to FileGDB look one-to-one. FILE_ to Shapefile is a narrowing by name, since the comment speaks of "a plain file". I should still check that FILE_ only ever meant shapefile output, so the output dialog doesn't quietly drop a format users relied on. GetLayerSrefLinearUnits also needs a look to confirm it returns a display-ready unit name like UnitsName did, and not a code or factor.

Everything else stays as it is. That covers the slash-joined geodatabase output address, the rule that the units label refreshes only after both layer fields pass, and the tolerance checks. I'll search the rest of the project for any leftover use of the old names. A test should check that Geo_Filter accepts only point items and that File_Filter accepts exactly FileGDB and Shapefile. It should also check that a FileGDB pick stores the full database path while other types store the containing directory, and that lblUnits shows the input layer's linear units.